When the agent-sessions reload fails after a new-session hub notification, the exception escapes an async void handler and can take down the Blazor circuit or app. A failed reload should instead leave the currently displayed sessions in place and let the next notification try again.

OnNewSessionReceived is async void and is called from a hub event. It awaits CrmAgentService.GetAgentSessions, assigns the result to AgentSessions, and then calls StateHasChanged. Because the method returns void, nothing can observe an exception from the service call. A network or server error therefore goes unhandled on the synchronization context, which probably tears down the circuit. I could change the signature to return Task, but the hub subscription probably expects this delegate shape, and the caller still would not await it. So I am catching inside the method.

If the call throws, the assignment never happens, so AgentSessions keeps its previous value and StateHasChanged is skipped because the exception jumps past it. Swallowing the exception is acceptable here, since the next hub event triggers another reload. Logging it would be useful, but whether a logger is available in this component still needs checking. A test should make GetAgentSessions throw and assert that AgentSessions is unchanged and that the handler does not throw.